The language management controller no longer builds against the current common library. Its default search sort uses `Name_DSC` on `LanguageIndexedSearchOrderParamDataContract`, and its bulk activate, deactivate and delete handlers pass `LanguageActionType` values into the success and warning message builders. Both look out of step with what the library now expects, and the file still imports an AlneDex reference-data client namespace.

The controller should compile again. It should keep sorting the initial language search by name, descending. Each bulk action should report the matching activated, deactivated or deleted message, in both the success and warning texts.

The controller does two things here. When it resets the search criteria, it sets `OrderParam` to `LanguageIndexedSearchOrderParamDataContract.Name_DSC`, then zeroes the page number and sets the start index to 1. The three bulk handlers wrap their service invoker with `BuildEntitiesSuccessMessages` and `BuildBulkActionsWarningMessage`. Each call gets the "Translator.Core.Language" key, the "Language" entity name and a `LanguageActionType` value of ACTIVATE, DEACTIVATE or DELETE. Those builders now appear to take a `SuccessMessageActionType` from `Fenlalio.CommonLibrary.MvcBase.Controllers`. The sibling controllers are moving to that type too: the HorizontalLanguage controller drops its integer perspective casts, and the custom language controller drops a bare `3`. So the old argument probably no longer converts, and the order enum member has likely been renamed to `NameDESC`.

The order parameter is a straight rename, and the direction stays the same. `Name_DSC` becomes `NameDESC`, so the first page is still sorted by name, descending. I won't copy the HorizontalLanguage controller, which moves to `NameASC`. That is a different screen with a different previous default.

For the messages, I'll map each action to its own value: Activated, Deactivated and Deleted. That matches the verb each handler already used. I'll write the type fully qualified, the same way the neighbouring files do, rather than add a using. Neither `LanguageActionType` nor `SuccessMessageActionType` is qualified in this file, so a using could probably end up resolving the wrong type. Once `LanguageActionType` is gone, I expect nothing in the file needs `AlneDex.ReferenceData.Mvc.Client`, so I'll drop that import. I still need to confirm that no other member of this class relies on that namespace before I remove it. The success builder and the warning builder must get the same value. If they differ, a partial failure would describe a different action than the success text.

The other files need to move with this one. The generated base class now derives from `Fenlalio.Translator.Mvc.TranslatorManagementControllerBase`. The grid type moves to `MvcLib.ViewElements.MVCViewGrid`. `AREA_NAME` is referenced without `this.`, which suggests it is now static or a constant. The cache-invalidation calls cast `null` to string to avoid an overload ambiguity. A test should check a few things. After reset, the order parameter equals `NameDESC`, the page number is 0 and the start index is 1. Each bulk action returns messages built from its own `SuccessMessageActionType` value, and the warning text uses the same value as the success text.